Game tests can pass even when the game logs an exception or error while it runs. All output lines are kept, but nothing looks for failures, so a broken code path can slip through whenever a test's assertions happen not to touch it. Any logged exception or error should fail the test. The one known exception is the screenshot failure on a social skin's second unlock screen, which also happens on the phone. Tests that hit it should be able to excuse it.

Today the test harness passes `Lines.Add` straight to `Host` as the output callback, both in the constructor and in `Restart`. Every line lands in `Lines` and is never checked. `Dispose` only steps the engine once and deletes the data directory. A line that starts with "exception" or "error" therefore goes unnoticed unless a test asserts on it with `Said`.

I'll send output through a single method. It appends to `Lines` as before and, when the line starts with "exception" or "error", also records it in a separate `Errors` list. `Restart` clears `Lines`, and tests such as `MenuTests` clear it mid-run, so checking `Lines` at the end would lose errors. A separate list survives those clears. `Dispose` runs `Engine.Step()` first and then asserts `Errors` is empty, so errors logged in that final step are caught too. The assertion comes before the directory delete, so a failing test leaves its data directory behind. That is acceptable, and possibly handy for inspection.

One failure is expected. A social skin is locked in both skin lists, so unlocking it shows two unlock screens. The second screenshot fails in `CaptureScreenshot.CreateScreenshotwithLogo`, and it does the same on the phone. A helper will drop only errors containing that name, and the Facebook/moose and Instagram/sheriff unlock tests in `SkinTests` and `MenuTests` call it after the unlock. The matching is by prefix and substring, so an error line worded differently would still get past this check.